The red "Invalid date or format" messages under the native date field, the native From and To fields, and the From field of the regular date range do not belong to the selected session. When I enter a bad date in one session and then switch to another or reset a session, the message can stay on screen or disappear even though that session's stored error says otherwise. The Date and Date To messages already follow the session. I want these four to do the same: show and hide per session, and clear when the session is reset.

Today the text-changed handlers for tbxNativeDateTo and tbxDateFrom, and the ones shown for the native specific date and native From fields, check the text with Validator.IsValidDate using the formats "yyyy", "yyyy-MM" and "yyyy-MM-dd". They write the error text into _mainWindow_VM.SelectedSession (NativeDateErrorDescription, NativeDateFromErrorDescription, NativeDateToErrorDescription, DateFromErrorDescription). Visibility, though, is set straight on the named labels, such as lblNativeDateErrorDescription.Visibility. A label shows only when its mode radio button is checked: rbtnNativeSpecificDate for the single native date, rbtnNativeDateRange for the native From and To, and rbtnDateRange for the regular From.

That split is the cause. The description lives on the session but visibility lives on the control, so the two drift apart when SelectedSession changes or a session is reset. The view model's reset block already collapses DateErrorVisibility and DateToErrorVisibility, so those two fields seem to follow the session already. These four are the ones left behind.

The fix is to move visibility to the same place as the description. Each handler will assign NativeDateErrorVisibility, NativeDateFromErrorVisibility, NativeDateToErrorVisibility or DateFromErrorVisibility on SelectedSession. The condition stays the same: Visible only when the input is invalid and the matching radio button is checked, otherwise Collapsed. I could instead keep setting the labels and re-sync them by hand whenever the selection changes, but that repeats the validation logic in more code-behind. Binding follows the pattern the existing Date and DateTo fields appear to use. The reset block in the view model also needs to set all four new properties to Collapsed, next to DateErrorVisibility.

Beyond the handlers, the session class probably needs the four properties declared with change notification, like the existing ones. The label Visibility attributes in the XAML also need to bind to them, or setting the property will have no visible effect. I still need to check both. The description is still stored when the mode is not selected, and only visibility is gated. So I also need to check whether the radio-button Checked handlers recompute these properties. If they do not, an error typed while in another mode stays hidden after switching modes until the text changes. Whatever those handlers do to the labels today, they should now write to the session properties instead, or they will fight the binding.

A test should pin down several cases. An invalid native specific date with rbtnNativeSpecificDate unchecked stores the description but leaves NativeDateErrorVisibility Collapsed. With the button checked, the same input gives Visible. Valid input gives an empty description and Collapsed. The From and To fields behave the same way under their range radio buttons. After a session reset, all four visibilities are Collapsed. Switching SelectedSession between a session with an error and one without shows the right label state for each.